Battle setup writes each enemy's monster group number into `btl_emy_no` as a full `int`. That array is moving to 16-bit entries, so the assignment no longer matches its element type. Enemy initialization should store the value in the narrower type, so the project builds and battles set up as before.

When each enemy in the current monster group is created, this routine builds the battle character and registers its area slot. It then copies `now_monster_group_tbl[i]` into `btl_emy_no[emy_idx]`, casting it to `int`. If `btl_emy_no` becomes a short array, as the other edits probably make it, C# will not implicitly narrow the `int` into a `short` element. The build fails right here. The fix is to cast to `short` at the store. The other option is to keep the array as `int`, but that defeats the narrowing being done elsewhere, so I match the new element type at the point of assignment.

The cast is explicit and truncating. Any group entry outside the 16-bit range would silently wrap. Monster numbers are probably small, but I should confirm the table's value range. I also need to check every other write to `btl_emy_no` across the project and give each the same cast. Readers that widen back to `int` will keep working. A test should start a battle with a known monster group and confirm that each `btl_emy_no` slot holds the expected monster number, the same as before.